The railing style template setters (guardrail, handrail, bottomrail, baluster, post, first post, last post and dynamic post) each cast the incoming template object to Autodesk.AutoCAD.Runtime.DisposableWrapper before handing it to Interop.SetAutoDelete. The cast adds nothing. It clutters code that is already dense with pointer handling and makes the setters harder to read and keep consistent. The same cleanup is happening in the railing component code nearby. The wanted outcome is that the setters behave exactly as they do now, with no redundant casts left in them.

Each template setter on RailingStyle follows the same pattern. It takes the native AecDbRailingStyle pointer from this.GetImpObj(). It resolves the template's native pointer, or a null default when value is null. It calls the matching native set*Template function and wraps the result in Interop.Check. Then it calls Interop.SetAutoDelete with the managed template and false, so the managed wrapper stops owning the native object that the style now holds, and finally it calls GC.KeepAlive(this). The only odd part is the explicit cast to global::Autodesk.AutoCAD.Runtime.DisposableWrapper in the SetAutoDelete call.

That cast should be redundant. The template value types appear to be the railing and baluster/post wrapper classes, and their GetImpObj returns AecRailing*, AecBaluster* or AecRailingPost*. They probably derive from DisposableWrapper, so an implicit reference conversion already exists and the compiler picks the same SetAutoDelete overload without the cast. The related railing component changes point the same way. There, `(AecRailing*)this.GetImpObj()` becomes plain `this.GetImpObj()`, and `(System.IntPtr)((void*)pResult)` becomes `(System.IntPtr)pResult`. Those casts only restate types the compiler already knows, and these are the same kind of cast.

I'm removing the cast at each call site and passing value directly. I considered a shared helper for the whole set-template sequence, since all eight setters repeat it. But that changes structure and not just noise, and it would hide which native function each property calls. Keeping each setter flat matches how the rest of the wrapper code reads. Before I build, I still need to check that SetAutoDelete has only one overload that a RailingComponent or baluster/post template can bind to. If an overload took a narrower base type, dropping the cast could change which one is chosen. I believe only the DisposableWrapper overload applies, so overload resolution should come out the same.

The main edge case is a null value. With the cast, null stayed null, since a reference cast on null doesn't throw. Without the cast, null is passed straight through. So whatever SetAutoDelete does with null, its behavior is unchanged, and the template pointer expression still maps null to a default pointer before the native call. Nothing about ordering changes either. SetAutoDelete still runs only after Interop.Check succeeds, so a failing native call still throws before ownership is released. GC.KeepAlive(this) stays last.

Beyond the eight setters here, the same cleanup runs through the railing component file for BodySegment, ChangeTo, GetPath and EqualsTo. Other wrapper files probably contain the same redundant casts and are worth a sweep so the style stays uniform. I won't change any getters or the native declarations, since they aren't involved.

Since this is meant to change no behavior, a test should pin the behavior down. Assign each of the eight templates to a style, then dispose or drop the managed template object and confirm the style still returns a valid template afterward. That shows auto-delete is still turned off. Assigning null to each setter should also behave as it did before the cleanup. The build itself confirms that the implicit conversion exists for every template type.